The telemetry helper that builds the launcher and DCV loggers no longer fits the logging context's current options, because the `enableEvergreen` argument it passes is probably no longer accepted. The launcher logger should keep writing to the console and the DCV logger should not, so both logs behave as before.

Today both logger factories build a logging context from the file size limit, the enrichment properties and the retained file count. They pass `enableEvergreen: true` for the launcher logger and `enableEvergreen: false` for the DCV logger. Other call sites in this update are also being adjusted to the libraries' current shapes (a positional `IndividualCheckResult.Unhealthy`, `HealthCheckName.OsNetwork`, `EndpointType.LEGACY_IPV4`). That probably means the context constructor's parameter is now named `enableConsoleOutput`, so the old named argument no longer binds.

I'll keep the named-argument form and rename it rather than switch to a positional boolean, because an unlabeled `true` among several positional values is easy to misread. The values stay as they are: on for the launcher, off for DCV. I still need to check that the renamed option means the same thing the old flag did, so the DCV log doesn't start echoing to the console. `GetOrCreate` is keyed by logger id, so a later call reuses the first logger's setting. A test should check that the launcher context has console output enabled and the DCV context has it disabled.